The turn-rating reception controller's report and booking screens no longer line up with the rest of the project. The controller asks the insurer service for insurers through a method and insurer categories (public and supplementary) that do not match what the service and the `InsurerType` enum now offer. So the build fails and the insurer pickers cannot be filled. The report page's GET action also fills its location, insurer, provider and reason trees and then renders without that model, so the filters come up empty. The controller should build again, and the report page should show its filters populated on first load.

Today the controller's private `GetInsurersAsync` calls `_insurer.GetLocationInsurersByLocationIdAsync` with the session's parent location id. The report GET and POST actions both fill `InsurerList` and `InsurerList2` by asking `GetLocationInsurersLocationAsync` for `InsurerType.Public` and `InsurerType.Supplementary`. As far as I can tell, those names no longer match what the insurer service and the `InsurerType` enum expose. The same partial controller is being moved onto `InsurerType.Primary` elsewhere, where the insurer select list filters on `Primary` or `Both` instead of `Social`. So this file has to follow: `Primary` for the first insurer tree, `Secondary` for the second, and `GetListInsurerListOfCurrentLocation` for the location's insurer list. I should still check in the service interface that this method takes the location id and a cancellation token in that order and returns `List<InsurerInfo>`.

The second problem is a plain bug. The GET action builds `vm` completely: `LocationsList`, both insurer trees, `ProvidersList` and `ReasonsList`. Then it returns `View()`, so the view gets a null model and the trees it renders are missing. The POST path already returns `View("Index", viewmodel)` with the model. Passing `vm` to `View` makes the first load behave like the post-back. The only difference left is that the POST seeds the provider tree with `viewmodel.ProviderIds`, which a fresh form does not have.

I could keep the old identifiers working by adding enum aliases or a wrapper method in the insurer service under the old name. I'd rather not. Duplicate enum values would muddle comparisons like the `Primary || Both` filter, and the other parts of this partial class are already being moved to the current names. Aligning the callers keeps one vocabulary across the controller.

For edge cases, the GET still returns `NotFound()` when the user has no accessible locations, and the POST returns null in that case; neither changes. `InsurerType.Both` is not requested for either tree here. So whether a "both" insurer shows in the primary or secondary tree depends on how `GetLocationInsurersLocationAsync` treats the type argument, and I need to check that. The rest of the enum and service renames across the other partial files have to land at the same time, or the project still won't build.

A test should call the report GET for a user with access to at least one location. It should assert that the result is a view whose model is the populated view model, not null. It should also check that `InsurerList` comes from the primary insurers and `InsurerList2` from the secondary ones. A second case should confirm `NotFound` when no location is accessible, and a POST case that the Index view comes back with the same trees.